When more than one QSM interface exists, the page menu commands (Stop flow, Prime Seal Wash, Reset instrument) act through whichever service was built last, not the one that belongs to the page. A command on one interface can reach the wrong instrument. Each interface's menu commands should go through that interface's own service.

Today the menu handlers mi_StopFlow_Select, the prime seal wash handler and mi_ResetInstrument_Click all call the static InstrumentControl. Every constructor reassigns that field, so once a second interface is built, the first interface's menu items send StopPump, PrimeSealWash and ResetInstrument through the newest service. The per-instance service is already there as GenericInstrumentControl, created by CreateInstrumentControl. I point the three handlers at it, cast to CoreQSMService. I leave the static field in place because the page controls probably still read it. Removing it is a larger change, so I only reword its comment to say the menu items now use the instance's own service.

For the test, I subclass QSMInterface and override CreateInstrumentControl to return a QSMService whose BaseInstrCom getter counts each access. I build two instances and reset both counters. Then I open the first one's main menu and click "Stop flow". The assertion is that the first counter reads 1 and the second reads 0. That shows the call went through the first interface's own service even though the second was built later.